On the pet evolution list, a team slot whose pet has no evolution config, or has left the team, still shows the pet from an earlier open. That stale slot can be clicked. Only team pets that can actually evolve should appear.

Today OnEnable in UIBaobaoUpgradeList hides only the grid, through CleanGrid, and reuses those blocks. The four team slots, teamBlock1 through teamBlock4, are never reset. The loop over Gamer.baobaos probably fills and shows a slot only when its pet has an upgrade config, so a slot that gets no pet on this pass keeps whatever it showed last time. OnItemClick already guards against this by checking GetMonsterUpgradeConfig again, and its comment says outright that a slot keeps its previous pet if none is assigned. I'd rather fix the cause than lean on that guard. So OnEnable should hide all four slots up front, the same way the grid is cleared, and the loop then shows only the slots it actually fills. UIBaobaoList is getting the matching reset for its grid blocks.

I'm keeping the click check, but only as a backstop, and its comment needs rewording. I also want to update the doc comment. A test should open the evolution screen with a team pet that has no evolution (红红 in slot 2) and assert that teamBlock2 cannot be found.